The sync tests cover a pending envío reaching the remote database, but not the case where an envío and an order (orden) are both pending for the same sucursal and must both arrive in one sync pass. We want a test that leaves both missing on the remote side, runs the usual sync steps, and checks that both are there afterward. The remisión fixture should also carry a domicilio, as real remisiones do. This guards against one of the two silently never reaching the remote side.

Today the test class has a helper, remisionLocal, that builds a remisión with cliente, sucursal, tipo and estatus but no domicilio. The existing test inserts an envío locally, calls MovimientoSucursalModelo.enviosSucursal and validarOT for the sucursal, then counts ProductoEnvio rows on TipoConexion.BaseDatosRemota. Nothing checks that a locally saved Orden also reaches the remote database when validarOT runs. With an envío and an orden pending together, a failure in one of them could go unnoticed.

I'll give the helper domicilio = new Domicilio { idDomicilio = codigo }. It probably needs that so the remisión's domicilio can be carried along when the envío is synced. This touches every test that uses remisionLocal, but only by adding data, so the existing assertions should still hold. Then I'll write a test, envioYOrdenFaltantesLleganALaRemota. It inserts an envío of type COBRO with one ProductoEnvio through insertarEnvioValidacion on TipoConexion.LOCAL. It also saves an Orden of type UNIFORME with one ProductoOrden through OrdenModelo.guardar, using the same sucursal.

After enviosSucursal and validarOT, the test asserts exactly one ProductoEnvio row on the remote for that idEnvio, so the product is not duplicated. It also asserts that validarOrdenInternet(orden.idOrden, sucursal) is true. I use that existing check rather than a raw query, because that is the real contract for whether the orden is on the remote. Unique ids from unico() keep the test from colliding with rows left by other tests.